Selecting the Cerbero mission in the dungeon menu currently drops the player into a room, where the guardian has to be challenged through a room avatar. Tapping the Cerbero node should instead go straight to the deck screen to fight the guardian. Entering rooms only makes sense for the regular dungeon missions.

Today ANIMAL_DungeonMenu handles a node click by checking the node's type. The arena type gets its own branch, which saves the mission and heads to FakeDungeonArena, or FakeDungeonArena.IT in Italian. Every other type, kCerbero included, falls into the final else branch. That branch treats the node as a dungeon and ends up in the room scene. I'll add a kCerbero branch before that else. It names the mission after the dungeon picked by `_missions.IndexOf(node) % dungeons.Count`, the same pick the dungeon branch makes. When ANIMAL_GameData.Instance exists, it sets `_masterExp` from the deck's ExpFromCardsPower. It then sets DUNGEONMODE and goes to FakeMainMenuDeck. The null check on Instance matters because the menu may open without game data loaded.

I'm not reusing the dungeon branch with a flag to skip rooms. ANIMAL_DungeonMapNode assumes rooms belong to dungeons, so a separate branch keeps that assumption intact. In the tests, the Cerbero test now clicks the node and calls a Play helper directly. The old ChallengeRoomAvatar/Fight steps get inlined into the Mission1 test. The test should pin down that CurrentMission is kCerbero, that the match runs in GameCerbero, and that the player returns to the dungeon menu.